Raising a key-up event on the flex grid in tests means passing a shift state every time, even though the rules only look at the key code. Building that event from just a key code should be possible, so key-driven tests stay short and focused on the key pressed.

The rules test raises `AxMSHFlexGrid1_KeyUpEvent` through `Disparar` twice, with key codes 8 and 127. It builds each `DMSHFlexGridEvents_KeyUpEvent` with an explicit second argument of 0 for shift. After key 8 it checks that `rejilla.TextMatrix(1, 2)` is "fri", and after key 127 it checks that the cell is empty. The form's handler probably reads only the key code, so the trailing 0 is noise. Every new key-driven test would have to repeat it.

I want the event args type to accept just the key code, with shift taking no modifiers when it is left out. I still need to decide whether that means an optional parameter or an extra overload. Either way, anything that passes a shift value today has to keep compiling and behave the same, and I need to check the other places that construct this event. In this test I drop the 0 and leave the assertions alone, so the same cell values pin down that the one-argument form gives the same result.